In the linear analysis, distributed edge loads seem to have no effect: the block settles as if the pressure were not there. A uniform pressure on an edge should give the same settlement as the equivalent nodal forces at the edge's two end nodes.

In ExcavationStageSolver, the distributed-load loop keeps a load only when it is active in CurrentStage and its element's region in that stage equals the literal "solido". Other kernels decide whether a region is active by comparing against StringTable entry 24066, which the table notes as "region active" (Module_Calcolo.vb:938). The region values are probably filled from that same entry, so the literal probably never matches and every edge load is skipped. I will compare against StringTable.GetString(24066), as ElementMath.2.vb already does, rather than change the stored region values or keep a second hard-coded spelling. I will also add this file to the entry's comment in StringTable and update the loop's comment. The stage-range check stays as it is.

The test should show that a pressure behaves like its nodal equivalent. I build the model, add -50 at nodes 7 and 8, and read the settlement from Frm_Displacements_VSFlexGrid1(10, 2). Then I remove those two loads with RemoveRange(1, 2), which probably means the model already holds one nodal load at index 0. I add a distributed load of 100 on element 7 from node 7 to node 8, recompute, and require the same value to 6 decimal places.